The test for T2Analysis.GetT2SubCount, which runs on a flat distribution of 10 per point, uses float.MinValue as the open lower end of the T2 range. A negative bound is meaningless on a T2 time axis and probably breaks the sum, for example if the method works on logarithms of the bounds. The open lower end should instead be a value that stays positive and still lies below every point. The test file also has unused using directives that should go.

The test fills T2_time and T2_wei with a flat distribution of 10 per point. It then calls GetT2SubCount over the whole axis, below 99, above 99, below 3, between 3 and 33, and above 33. For the open lower end it passes float.MinValue, which is the most negative float, not the smallest positive one. T2 times are relaxation times and are always positive. If GetT2SubCount takes a logarithm of the bounds or interpolates on a log axis, which I still need to check, a negative bound yields NaN, and the whole-axis total and the two sub-ranges that start at the open end come out wrong.

I use float.Epsilon, the smallest positive float. It is below any real T2 time, so it still means "from the start of the axis", and it stays in the positive domain. I leave the upper end as float.MaxValue because a very large positive value gives no domain trouble. Clamping inside GetT2SubCount is another option. That would change production behaviour, though, and the test only needs to pass sensible bounds. I also remove the using directives for the Plot, BasicStructure, Utility, CommunicationPortocol and ModelInstrument namespaces. The file does not seem to need them, but I should confirm that it still compiles without them.

The test should pin down two things. The whole-axis call must equal the sum of the pieces split at 3, 33 and 99. The result below 99 plus the result above 99 must equal that same total. With flat weights of 10, each value should also be a plain multiple of 10 for the number of points in its range.